The Device menu's optical tracking entry gives no way to pick a tracking time. It always runs with whatever time is currently set. Users need to choose a time from the menu, see which one is active, and start tracking with it on the selected device, such as an 8400.

Today the loop over deviceCommands builds one menu item per command through CreateCommandAction and CreateMenuItem, and adds the action to commandGroup. Optical tracking therefore appears as a single flat entry. Its TrackingTimes, each with Text, Time and IsChecked, never reach the menu. The strategy side is also being made discoverable: IOpticalTracking becomes a [Strategy], and a firmware implementation writes the time and then the activation. The only thing missing is a UI hook. I keep a reference to the created item so that, for an OpticalTrackingCommand, I can hang one child item per time under it. Clicking a child marks the time checked and calls command.Execute(null), so the command runs with that time.

I subscribe to each time's PropertyChanged so the check marks follow IsChecked. This probably keeps them right when another time becomes the checked one, though that depends on whether the command clears the others and raises events, which still needs a look. Commands that are not optical tracking get an empty sequence and are unchanged. Naming the children "opticalTracking" plus the time lets a test find "opticalTracking60" under the OpticalTrackingCommand item, click it, and assert that it is checked and that 60 and the activation value 1 were written to the device.